With ConnectionType set to FirstTCPThenUDP, a server that accepts the TCP connection but never answers should not stall resolution. After Timeout passes, the resolver should give up on TCP and get the answer over UDP. With TCPOnly, the same server should make Resolve return false with a non-empty LastError rather than hang. Servers like this exist in real networks, and a lookup must not freeze on them.

I want to know how the resolver behaves once a TCP connect succeeds but no reply ever arrives. My guess is that Timeout covers only the UDP receive, or at most the connect, and that the TCP read has no deadline. A silent listener would then keep Resolve waiting, and FirstTCPThenUDP would never fall back to UDP. I still need to check where the TCP path reads its length prefix and body, and whether a timeout there surfaces as an exception that escapes instead of as a failed attempt. The fix is to put the configured Timeout on the TCP read itself. A read timeout then counts as a failure of that transport, so the fallback moves on to UDP, and in TCPOnly the error is recorded in LastError and Resolve returns false.

For the test, I bind a TcpListener and a UdpClient to the same loopback port. The TCP side never answers. The UDP side returns the request with its response flag set, an answer count of one, and one A record for 10.9.9.9. A Timeout of 500 keeps the test quick. The test checks that resolution succeeds, returns that address, and that TCPOnly fails with a message.